The built-in chart of accounts has no interdivisional loan account. When a single division's balance sheet does not balance, nothing takes up what that division owes the other divisions, or what they owe it. Divisional trial balances and balance sheets need this built-in balance sheet asset so each division's figures balance and show properly.

GeneralLedgerAccounts keeps a list of factory lambdas, one for each built-in account. Balance sheet assets such as IntangibleAssets and Investments use fixed AccountKeys. BalanceSheetInvestmentsMarketValueIncrement is instead keyed by Model.Object.GetGuidByType of its own type. The interdivisional loan account works the same way. It is a BalanceSheetAccount subclass keyed by its type's Guid. Its GetName falls back to the "InterdivisionalLoan" string when Name is null. The trial balance view already adds balances under GetGuidByType(typeof(BalanceSheetInterdivisionalLoan)), so the account needs to exist in the built-in list for that key to resolve to a real row. I will add it beside the market value increment entry, in the Assets group, and set no Name so the localized default shows.

I am not adding a new AccountKeys constant. The key comes from the type, which matches the market value increment pattern and what the trial balance already expects. No line posts to this account; the statements work out its balance. Elsewhere, the trial balance calls Dictionary.Add on that key, which throws if the key already holds a balance. A test should check two things. First, that the built-in list contains exactly one account with this key in the Assets group. Second, that a divisional trial balance with an imbalance shows the offset under the interdivisional loan name.